The league screen hard-codes a ten-team league. Wherever it sizes the standings table and the label arrays, and wherever it loops over teams (resetting the league, setting up the results and table labels, stamping the round played), the count of 10 is written out by hand. Each of these places should follow the league's single team count, so that the size of the league is stated once. Then changing it cannot leave some loops or arrays out of step with others, which would bring index errors or teams that are never shown or reset.

Right now LeagueLogic builds leagueTable as an int[10,6] and makes the latest-results and league-table UILabel arrays ten long. It walks teams with loops bounded by the literal 10: the reset loop that zeroes columns 1 to 5, both label-lookup loops in InitialSetup, and the loop that writes leagueRound into column 1. The class already works with a numTeams value, which is what the count should come from. The problem is that the same fact is repeated in many places, so they can quietly drift apart.

I'll use numTeams as the first dimension of leagueTable, as the length of every label array, and as the bound of each of those loops. Writing a fresh local constant is no better than reading the value the class already has. I'm not making the team setup dynamic either. leagueOrder stays the literal {0,...,9} and the leagueTable[i,0] assignments stay written out. The labels are found by name ("Team1", "TeamName1", and so on) and GameObject.Find on a missing name returns null, so any numTeams greater than ten still needs matching scene objects and a longer leagueOrder. That is outside this step. Since numTeams is used in InitialSetup, I need to check that it is set before that runs and isn't left at a default like zero. The reset loop in the method near the top also indexes leagueTable, so leagueTable has to be sized first.

A test with numTeams at ten should pin down that leagueTable has numTeams rows, that every label array has numTeams entries, and that a reset zeroes columns 1 to 5 for every team. After a round, each row's column 1 should equal leagueRound.